In SeqUnitMotionTween, the field that caches the target's Rigidbody is named `_rigidbody1`. The trailing "1" suggests that a second body exists, and the name does not say what the body belongs to. Anyone reading the code that zeroes velocities during the tween has to trace the field back to where it is assigned. The field should get a clear name that says it is the rigidbody of the sequence target. Behaviour must stay exactly the same.

Today `_rigidbody1` is assigned from `_seqBundle.target.rigidbody` in BeginSeq and nulled when the animator is torn down. On each update, while `_animator` is non-null, the code checks the field for null and sets its `velocity` and `angularVelocity` to `Vector3.zero`, so physics does not fight the tweened transform. There is only ever one body. The "1" is an unclear leftover, and the name hides that this is the target's body. I'll rename the field to `_targetRigidbody`. That matches `_animTarget` and says where the value comes from. A shorter `_rigidbody` would be close to Unity's own `rigidbody` property, so I prefer the target-qualified name.

The field is protected, so subclasses could refer to it. I still need to search the project for `_rigidbody1` in any derived class and update each use, or the build will break. Inside this class, the uses are the assignment, the reset and the velocity-zeroing block, and all of them move to the new name. No logic changes, so existing behaviour tests should pass as they are. A test worth keeping checks that a target with a Rigidbody ends each tweened frame with zero velocity, and that a target without one runs without errors.